In the clan boss home screen, the field that holds the countdown is named `count`. That name suggests a tally rather than the time left until the boss fight starts or ends. It makes the per-frame countdown logic harder to read for anyone maintaining the screen. Please give it a name that says what it holds. The ongoing and waiting countdowns must keep showing exactly the same text as today.

Each frame, `ClanBossHome` works out a `TimeSpan` and stores it in the field `count`. When the state is `ClanBossState.OnGoing`, the value is `endTime` minus the Google-synced time. When the state is `ClanBossState.Waiting`, it is `beginTime` minus that time. While `TotalSeconds` is positive, it formats the span as hours, minutes and seconds into `txtTimeRemaining` or `txtTimeWaiting`. Otherwise it falls through to the else branch. In both branches the value means time remaining until a target, so I'm renaming the field to `remaining`. A local variable inside each branch is the other option the code suggests. I'm keeping it a field, so the rename stays a pure rename and nothing changes about what the object holds between frames.

Every use of the field sits in these two branches: the assignment, the `TotalSeconds` check and the three components passed to `string.Format`. All of them have to move together. The field is not public, but I still need to check the rest of the class and any reflection or serialization use before renaming it. The comment about `Hours` leaving out days describes a real display limit for spans of a day or more. It is separate from this rename and deserves its own fix. No test logic changes. A check that both labels show the same text for a fixed begin and end time before and after the rename is enough.